Icon board layouts that were designed before icon buttons existed only store the older icon fields: a title, a display icon name and an interaction. When such a layout is loaded, those icons should still appear on the board with their title. They should also take the configured icon colour as their button background, so older saved designs look the same as newer ones. We need a regression test that guards this behaviour.

The only change here is a test, so I'm pinning down behaviour that I expect the layout loading code to handle already. I still need to confirm that it does. The case is an IconBoardDesignControl of type iconItem that fills in only DeprecatedIconTitle, DeprecatedDisplayIcon and DeprecatedInteraction and has no IconBtn. After loading, the board should show the title, and the control should end up with an IconBtn whose BgColor equals AppConfig.Provider.Config.IconColor. This is probably done by a migration step somewhere in the icon board model, and that step is where I'd look if the test fails.

To build the scenario I sign in, take the current IconBoardPR, and serialize its existing Layout with TypeSerializer so I can restore it later. Then I append the legacy control and write the JSV back to board.Model.LayoutJsvPath through AppConfig.FileSystem, honouring AppConfig.UseEncryption. I use OnResume to reload rather than building a new presenter, because it exercises the real reload path. Writing the file, not just mutating the in-memory model, matters because the conversion should happen at load time. The restore sits in a finally block, followed by another pump of OnResume, so the shared running app isn't left with a tide-gauge icon that breaks other tests. The assertions check two things: that "Tide gauge" is visible, and that the last control's IconBtn.BgColor matches the configured colour. The new usings bring in TypeSerializer and the screens service model types.